When an earlier instance of the app exits without releasing its single-instance mutex, the next launch hits an abandoned-mutex case and does not start up properly. The program should treat that mutex as now owned and continue launching normally.

At startup the code calls mutex.WaitOne(0, false) to check for a single instance. AbandonedMutexException is caught only by the outer try, whose body holds all of the startup work. So when the previous owner died without releasing the mutex, WaitOne throws and control jumps past the entire body. The catch sets hasHandle = true, but by then nothing is left to run except the finally block. The app releases the mutex and exits. Per the docs, the exception still hands ownership to the calling thread, so the launch should go on.

My plan is to put a small try/catch around just the WaitOne call, set hasHandle to true there, and fall through to the normal hasHandle check, then drop the outer catch. I keep the finally so the release still follows hasHandle. Moving the flag into the outer catch alone would not help, because the body would still be skipped. A test should simulate an abandoned mutex and check that startup goes ahead and the mutex is released at the end.